Code that works with the ring refers to a character's "don't re-sort" priority flag and its locked-ability flag by ring-level names, and to fixed X positions for the ring's three columns. RingStatus offers none of these today, so those callers cannot compile. The ring should provide them.

RingStatus currently defines only DefaultEntryTurn among its constants. The callers want RingStatus.BIT.NOT_SORT, RingStatus.BIT.IS_STOP_ABILITY and a per-column X table, and none of these exist yet. I don't want to invent new bit values for the flags. These must be the same bits that ChrStatus stores, otherwise a test through the ring name would disagree with one through the ChrStatus name. So I'll make the nested BIT class alias ChrStatus.CHR_USESTS_SPPRI and CHR_USESTS_AB_LOCK_STS. I still need to check in ChrStatus that those two constants exist with the meaning I expect: fixed priority and ability lock.

For the column table I'll use the centres of the three 200-wide columns starting at x -300, which gives -200, 0 and 200. That matches how NikuMath.PostoAreaNumX splits the area, but I should confirm it. The table is indexed by ChrStatus.X_ID - 1, so an X_ID outside 1..3 would go out of range, and the callers need a look for that. A test should check that the BIT aliases equal the ChrStatus constants and that each column centre maps back to its column.